When I drop an agent on a department panel in the deployment window and nothing happens, I can't tell why. The department might be closed or already full. I want each refusal for those two reasons written to the log, with the department and agent named. Today the drop just quietly fails, which makes deployment problems hard to follow.

Right now OnDropAgent puts every refusal into two combined conditions. The first covers a missing agent, a null _sefira, or openLevel at or below zero. The second covers an agent already in this department, or agentList.Count at or above maxAgentCount. Each one just returns false, so I can't tell the reasons apart. I'll split them into separate checks. A null agent still returns false quietly, since there is nothing worth naming. A null or closed sefira logs that the panel is closed and names the agent through GetUnitName. A drop back onto the agent's own department stays silent, because nothing is really wrong there. A full panel logs the name and the maxAgentCount limit. The checks still run in the same order: the closed test comes before GetCurrentSefira is called, so the logic does not change, only the messages.

I'll use the same "[Tag] … refused" log style that the money-spending paths are picking up. I'll also update the header comment. A test should show that every refusal still returns false, and that only the closed and full cases write a log line.